The prisoner's movement script stores the waypoint it is heading for in a private field named `count`. That name suggests a tally of something, but the field actually holds which of the eight target Transforms the agent walks to. Anyone reading the `Update` chain or `setTarget` has to work out what it means. The field should have a name that says it is a target index. Behaviour stays exactly as it is.

Right now the private `count` field starts at -1 in its declaration. The comment says this keeps an index sent before `Start` runs. `Update` compares the field against 0 through 7 and calls `agent.SetDestination` on the matching Transform every frame, and any other value matches no branch. `setTarget(int)` just assigns the field. Nothing ever counts upward, so the name misleads. I'll rename the field to `targetIndex` and update every comparison and the assignment in `setTarget` to match. I'm keeping the initializer on the declaration rather than moving it to `Start`, because the existing comment depends on that ordering. I'm also not turning the if-chain into an array lookup, because this task is about naming, not structure. The sibling character script has the same `count` field, set to -1 inside `Start`, and it needs the same rename so the two files read alike.

The field is private, so no other code can reference it. `setTarget` keeps its public name and signature, so callers such as the boss or ending logic probably need no edits, though I'd still search the project for anything reaching the field by reflection or messages. A test should confirm three things: the agent still idles until `setTarget` is called, a call made before `Start` is kept, and an index outside 0–7 leaves the last destination in place.